The print listener's Web API controllers no longer build against the updated shared management library. That library has reworked its logging categories, and the category these controllers pass with routine status messages no longer exists. The status, printer-listing, filtered-printer and raw-print endpoints need to keep logging their usual progress messages ("Status request returned..", status code and message, filter string, printer lists) at the library's ordinary informational level. Until that happens the listener cannot be built or shipped against the new library. Endpoint behaviour and responses should stay the same.

Each action in this controller follows the same pattern. It logs a Verbose line on arrival, calls into `_requestParser` (`EnumeratePrinter`, `processRawPrint`), and then logs the outcome through `_logger.LogMessage` with the fully qualified `Brividor.Management.Shared.Models.Enums.LogCategory.Normal`. The filtered-printers action also logs the filter string, the full printer list and the filtered list at that same category. The shared library has changed underneath it. `Enums` used to be pulled in with `using static`, which suggests it was a static class with nested enums, and it is now imported as a namespace. The old category names are gone, replaced by `LogCategory.Information`. Sibling code used `Normal` in some places and `INFO` in others, and both are moving to `Information`, so the category set has probably been consolidated.

I'm keeping the fully qualified form rather than switching to a short `LogCategory` with a using directive. Once `Enums` is a namespace, `Brividor.Management.Shared.Models.Enums.LogCategory` still resolves as namespace plus type. That means only the member name needs to change, and the call sites stay easy to compare with their current shape. The config controller already uses the short form, so tidying the imports here would be possible, but that is a separate cleanup. I'm mapping every `Normal` to `Information` rather than choosing levels case by case. These messages are routine request and response traces, and the goal is to keep the current logging behaviour, not to reclassify it. The `Verbose` calls go through a different method and are left alone.

This is part of a larger move onto the new shared library. The listener subsystem switches its type check from `SILENT_PRINT` to `ATLASPRINTSERVICE_LISTENER` and its `INFO` logs to `Information`. The settings controller and the API startup configuration also move from `Normal` to `Information`. The client SDK's HTTP classes move to the newer `TokenClient` options-based constructor and `RequestClientCredentialsTokenAsync`. Any remaining reference to `Normal` or `INFO` anywhere in the solution will fail to compile, so I still need to search the whole solution. I also need to check whether the backend that consumes these log entries expects the category values it used to see. If categories are serialised by name, dashboards or filters keyed on "Normal" would need updating.

For verification, the main check is that the solution builds against the new library. Beyond that, a test with a mocked logger should call the status, GetPrinters, GetFilteredPrinters and print actions. It should assert that each outcome message arrives with the `Information` category and that the returned `Response` objects, including status codes and filtered printer lists, match the current results.